In the factor report, when period data is used and a factor has no QQS record for the current period, building the list throws. The exception is logged and the list ends at that factor, so every later factor disappears. Such factors should still be listed with their definition, leaving the QQS fields empty.

With bUsePeriodData set, the loop calls oFactor.QQSForPeriod(oProject.CurrentPeriod) and reads oQQSRecord right away: QualityUsed, QualityAsIs, the rating images, and later the systematics question and justification and OverallInterpretation. When a factor has no record for that period, QQSForPeriod probably returns null. The first property read then fails, the exception is logged higher up, and the rest of the list is never built. One incomplete factor should not cost the report every factor after it.

I plan to wrap the whole block that reads oQQSRecord in a single null check. It ends just before the FactorExtension lookup, so the extension lookup, which already has its own null check, still runs. A missing record then only leaves that item's QQS fields at their defaults. I considered an early continue, but it would also skip the extension data and whatever else follows in the loop, so I'm not using it. A test should use a project where one factor in the middle has no record for the current period. It should check that the list includes all factors, that this factor's name and definition are filled, and that its QQS fields are empty.